The calibration step handlers in the main form compute the same things under different local names. The module count is nIndex in one handler and nNum in another. The first checked module is nloop, c_Num, nAddr or nAddrNum. The voltage output limit is fOut or fVddValue. In this handler, "nloop" reads like a loop counter and "nIndex" like an index, but neither is. That makes the handlers hard to read side by side and easy to misuse. The handlers should use consistent, descriptive names for these values, with no change in behaviour.

This handler first checks that the serial port and OWI are open. It then finds the first checked row in m_listView_main, looking at rows 0 up to the value of m_cmb_SysNum. It collects four ADC samples per checked module. It scans again for the first checked row to decide the channel, reading "电流" as channel 1 and anything else as channel 2. For a voltage module it takes the output limit from m_Edit_OutMax in the "4P-4T" and "4P-1T" modes, and from m_Edit_OutHigh otherwise. If that limit is 5 or more, it switches the Vdd supply. It then opens FrmSample for the first checked module and sends data to the remaining modules. In the cancel and failure paths, ChangeVddSupply(0) undoes the switch when the limit was 5 or more.

The logic is fine; the names are the problem. The count from the combo box is called nIndex, the first checked row is called nloop, and the output limit is called fOut. Someone reading "i < nIndex" or "Items[nloop]" has to work backwards to see what they mean. The sibling handlers for the other calibration points do the same work under yet other names. I want one vocabulary across all of them: nSysNum for the module count, nFirstIndex for the first checked row, and fOutMax for the output limit that decides the Vdd switch. nSysNum already appears in some siblings, so I am moving toward an existing convention rather than inventing one.

I will rename rather than pull the "find first checked module" scan into a shared helper, even though the code clearly invites that. The scan appears twice here and in every sibling, and a helper would be the better end state. But it would change the control flow around the early returns and the message boxes. A pure rename can be checked by reading alone, and the helper can come later once the names agree.

Some details must stay exactly as they are. Here nFirstIndex starts at 0, and the "未发现连接模块！" check tests the loop variable with i >= nSysNum. One sibling instead starts the index at the count and tests the index itself. I keep this file's form, because swapping it would be a behaviour change hidden inside a rename. fOutMax must still be reset to 0 before the second scan, so a current-channel module never triggers the Vdd switch. The derived values must also still come from the renamed variable:
- the address given to FrmSample.m_nAddr is nFirstIndex + 1;
- the module label text uses nFirstIndex + 1;
- the download loop starts at nFirstIndex + 1.

While I am in the file I will make two small cleanups that do not affect behaviour. A stray j = 0 comes right before a for loop that sets j itself, so I drop it. The DialogResult local is used only once, so I compare CGlobalVar.FrmSample.ShowDialog() against DialogResult.OK directly. Every occurrence of fOut, including the three fOut >= 5 checks in the cancel, failure and final restore paths, has to move to fOutMax. Any occurrence I miss will fail to compile, which is the safety net here. The sibling handlers get the same treatment in parallel.

There is no new behaviour to test, so the check is that the calibration flow is identical. I would want coverage of:
- the first checked module not being row 0, to confirm the address and label use nFirstIndex + 1 and that the download skips exactly that row;
- a voltage module with an output limit of at least 5, to confirm the Vdd switch happens and is undone on cancel;
- no module checked, which should still show "未发现连接模块！";
- an uninitialised module, which should still show "模块尚未初始化！".